In the shop's ball purchase code, the local variables that hold the parsed ball_table rows are called `ballprice` and `prcselect`. Neither name says what it holds, since both are whole CSV rows and not prices. Rename them so the lookup reads plainly, with no change in behaviour. This matches the same kind of cleanup in the result windows and the rank server.

Right now the purchase path loads ball_table and splits it by newline. It walks the rows from index 1 to `bt.Length - 1` exclusive, so it skips the header and the last split entry. Each row is split on commas into `ballprice`. When column 0 matches `id.ToString()`, the row is split again into `prcselect` and the loop breaks. The price then comes from `int.Parse(prcselect[2])`. It is checked against `currentGold` and then subtracted. The names mislead. `ballprice` is every field of whatever row is being scanned. `prcselect` is the selected row, and the price is only its third column. I'll rename them to `fields` and `ballRow`, which matches `fields`/`selectedRow` in the result window's ball_table scan.

I'm keeping this a pure rename and leaving the redundant second Split alone, so behaviour stays the same. If no row matches, `ballRow` stays null and indexing it throws as before. I won't fix that here. A check that buying a known id still deducts column 2's value and sets the ball's flag is enough. The other files with the same cleanup need no coordination, because these are locals.